The config code in XGenPlus.Config has small style problems. Each of the three loops over the reference, include and exclude lists declares its counter outside the loop. Then sets it to zero twice. GetConfig also builds an XGenPlusConfig object that is thrown away before use. Tidy both up so the code is easier to read, with no change in behaviour.

Right now each of the three blocks, for ReferenceList, IncludeList and ExcludeList, declares `int i = 0` and then sets `i` to 0 again in the for header. Nothing reads `i` after its loop ends, so the declaration can move into the for statement. That scopes the counter to the loop and drops the duplicate assignment. The spacing also differs from loop to loop ("for(i=0; i<", "for(i =0;"), so I'm making all three match. Order is unchanged: references, then includes, then excludes, each kept in its list's order, as the comment says.

In GetConfig, `config` starts as `new XGenPlusConfig()`. I expect the code inside the StreamReader using block assigns it from the deserialized file before it is read. That makes the constructor call dead work. I'll declare it without an initializer. That only compiles if every path assigns before use, so I have to check the body under the using still does. A test should confirm that loading a sample file gives the same Add entries in the same order as before.